FoilSelectionListBox is moving out of the Brivelin.CyCore.Editing namespace into Brivelin.CyCore. The designer code for this wizard page still builds and declares it under the old name, so the page won't compile. It needs to point at the control's new location.

The designer portion of this wizard page, in Brivelin.CyCore.Editing.Wizards, fully qualifies the foil list control as Brivelin.CyCore.Editing.FoilSelectionListBox. It does this in two places: where InitializeComponent constructs fsLbxFoils, and where the fsLbxFoils field is declared. Once the control lives in Brivelin.CyCore, both references break. I could add a using directive or an alias instead. But the designer regenerates this code with fully qualified names, and anything hand-added would not survive the next regeneration. So I'm simply rewriting both qualified names to Brivelin.CyCore.FoilSelectionListBox. The property setup for fsLbxFoils in InitializeComponent stays as it is.

Other forms or designer files probably reference the control by its old qualified name too, so I'll search the project for them and for any .resx entries. The real test is that the project builds. After that, the wizard page should still open in the designer and the foil list should still show when the wizard runs.